The MPXJ-to-pelnotec converters that read a Duration field still call the duration amount `moneyValue`, or by other unclear names, in the Baseline10Work mapping and its siblings. This misleads anyone reading or maintaining them. The local names should say what the values are, and behaviour must not change.

The Baseline10Work mapping reads the unit with getUnits() and the amount with getDuration(). It treats an amount of exactly 0.0 as missing and leaves value null. Otherwise it builds a TaskBaseline10Work from _Factory.Make(amount, unit) and assigns it to aTask.Baseline10Work. The local holding the amount is called moneyValue, but the field is work, not money. The name was probably copied from a currency converter and then repeated across the duration and work mappings. Sibling files have the same problem under other names, such as vPELNOTECValueValue1, taskVariable and assignmentDurationtDouble. I am giving each one a plain name like amount, or overtimeWorkAmount where the context helps, and only the overtime work unit local gets the same treatment.

This is a rename only. The zero check, the null default, the unit handling and the comment about zero counting as missing all stay exactly as they are, so I am not adding or changing any logic. The remaining converters that share this pattern need the same rename, and a search for moneyValue should find any I miss. Existing tests should pass unchanged. If there is no coverage yet, one test should fix that zero gives null and a nonzero amount keeps its unit.